Every call site in the location scripts that offers story choices has to pass five arguments to show_story and fill the unused slots with string.Empty, even when there are only two options. This is noisy and easy to get wrong. Callers should be able to pass just the choices they actually offer and get the same on-screen result.

Right now show_story takes exactly five option strings. So LocLiftLobby4's plate prompt, its elevator panel with four levels, and the HoverCart key prompt all pad their calls with string.Empty. The same pattern shows up in the hangar, armory, nexus, engineering, lab and quarters scripts. The padding is only there because of the signature. Each caller already knows how many choices it has.

I'll make the trailing parameters of show_story optional, defaulting to string.Empty. That way an omitted slot behaves exactly like the explicit empty string passed today, and every existing call stays valid. I'll use defaults rather than a params array so the base implementation and its empty-slot handling stay the same. Then I'll strip the padding from every caller, including the files I haven't opened yet. I still need to check any overrides of show_story so the defaults stay consistent. A test should confirm that a two- or four-option call shows the same buttons as the padded form, with no blank extra buttons.